When a toto draw is loaded, two situations in the feed make us lose data. First, an event without a "choice" value is dropped, although that field is only an outcome and can be missing before the result is known. Second, the draw's events are grouped by championship, but if a championship's events are not next to each other in event-id order, or an event has championship id 0, the whole draw fails to load. Events without a choice should be kept, with the outcome left unset. Championships should be grouped correctly whatever order their events come in.

Right now, in the items loop, "choice" is checked with BaseParser.CheckAttribute and then cast to tdItem.Win. Elsewhere it is already read as optional to set the tick flags, so this second check contradicts that. An event with no choice throws at this point, the inner catch reports it through CallError.ProcessNotification, and the event is skipped. I'll make this read match the optional one. If HasOptionalAttribute finds the value, I set Win; if not, Win keeps its default. Values outside 1 to 3 are still stored in Win as they are now.

Next, tmpChampList is sorted by event id and walked with curChampId, which starts at 0. A new TotoChampItem is created only when bd.IdChamp differs from curChampId. That causes two faults. A championship that shows up again after another one hits Add on BetChampsList with a key that is already there. And an event with championship id 0 at the start of the run never gets its own group, so the lookup that follows throws. Either fault reaches the outer catch and the whole draw is lost.

I could sort by championship id before grouping, but that would change the order of the championships, and the output should keep them in the order each one first appears. Instead I'll test the condition with BetChampsList.ContainsKey(bd.IdChamp). A group is created the first time an id appears, and that covers 0 as well. A later event with an id already seen is added to the existing group. curChampId can stay, as it is probably still used further on. I need to check that any code after the group is opened looks up the group by bd.IdChamp and doesn't rely on the last group created. Inside each group, events stay in event-id order because the sort comes first.

Tests should cover three cases. A draw where one event has no choice should load, with that event's Win at its default. A championship sequence like A, B, A should produce two groups, with A holding both of its events in id order. A draw whose first event has championship id 0 should load and have a group under key 0.